The Sound panel reports its Name as "Power", so it is misidentified wherever that name is used. Each repaint also allocates a new Tahoma font and black brush that are never released, which leaks GDI handles over time. The panel should carry its own name and release its drawing resources.

Right now the Sound control sets this.Name to "Power", which looks like a copy-paste slip from another panel. Anything that looks controls up or tells them apart by Name would probably confuse the two, so I'm setting it to "Sound". In M_Paint, a Font and a SolidBrush are created on every paint and never disposed. A panel that repaints often keeps allocating GDI objects and only frees them when finalizers run. The same cleanup is happening elsewhere, for example a bitmap wrapped in using and img[2] disposed before it is reassigned.

I considered caching the font and brush as fields, or reusing a shared brush like API.C_Black, as another panel now does. But this panel only draws one short string, so I'm keeping the per-paint creation and disposing both right after DrawString. A using block would be tidier. The explicit Dispose calls match the minimal edit I want, although if DrawString threw, the objects would not be released. I should also update the comment so it says they are disposed. A test should check that the control's Name is "Sound" and that repeated paints do not keep increasing the GDI handle count.